String lookups by numeric id are done several different ways across the client. This form indexes a local `M[...]` table. Other screens call `A.X.ToString(n)`, `ProtectedStrings.Get(n)` or `Data.StringSC[n].ToString()`. That makes the code harder to read and review, and every change to the string source has to touch several mechanisms.

All of these should go through one shared lookup, keyed by the same ids, with no change in behaviour. Messages, titles, comparison values, date formats and series tags must come out exactly as they do now. This inward transaction processing form is one of the screens to move over.

In this form every literal is read from the `M[...]` table by numeric id. That covers the control-manager key passed to `MyControlManager.IsEnabled`, and the value compared against `Company.Parameters.CEnableUpFrontInstCharges` (id 4407). It covers the instruction-type name that opens the PBA/PBH buttons (62129), the series-type checks and the month format string used on `DRECEIVEDDATE`. It also covers the validation and information messages, the `CSERIESTAG` values for the JV and cash/bank fetches, the BANK/CASH group codes, the load-mode arguments 8473 and 9899, and the screen title from `GetTitle`. Other screens reach the same kind of table through `A.X.ToString`, `ProtectedStrings.Get` or `Data.StringSC[...]`. Four access paths to what is probably one store is the real problem. None of the individual lookups is wrong.

I'm routing every one of these through `A.cfe94212e3(id)`, the accessor the rest of the screens are moving to. Its name is unclear, but it is the single entry point. The key point is that each call keeps its existing id. As long as the accessor returns the same string for an id that `M` returned, every comparison, format and message in this file behaves exactly as before.

I considered keeping `M` as a thin local indexer that forwards to the new accessor, which would leave this file almost untouched. I don't like that. It keeps a per-file alias alive that readers would still have to chase, and the aim is one visible path everywhere. A direct, mechanical substitution at every call site is easy to check by eye: only the lookup expression changes, and the surrounding logic stays as it is.

A few places need care because the looked-up string is used structurally rather than displayed. The JV and cash/bank voucher numbers are recovered by stripping the 25500 or 36236 tag plus the series from the stored voucher text, then passing the rest to `Convert.ToInt64`. If the tag came back different, the parse would throw a FormatException, so the ids must match exactly. The same holds for the `DRECEIVEDDATE.ToString(...)` format compared with `CSERIESMONTH`, for the `Convert.ToString(_currentInstType)` comparison, and for the BANK/CASH group-code branches. The comments that mention `M[...]` ids also need updating so they refer to the accessor form and don't point at a table that no longer exists here.

In other files the same swap applies. Where `A` clashes with something in the enclosing namespace, as it probably does in the master reports, the call needs a `global::` qualifier. Existing trailing `.ToString()` calls on the result are redundant but harmless, so I'll leave them. In this form, the `M` member probably becomes unused after the swap. I still need to check whether anything else references it before deciding to remove it.

A test should check, for the ids used here, that the new accessor returns the same strings the old table did. It should cover at least 4407, 62129, 25500, 36236, 36061, 8473, 9899 and 62209. A focused test should pin the voucher parsing: the tag and series prefix followed by " 0042" gives 42 for the JV number and "42" for the cash/bank voucher. It is also worth checking that the series-date validators still report errors for a mismatched month or date, and that `GetTitle` returns the same title.